Every data method in this manager class (update, save, delete, delete collection, read list, read one) declares a throwaway local variable only to make a single call on a freshly created service. It is noisy and repeated six times, which makes the class harder to scan. Tidy these methods so each reads as one direct call, with no change in behaviour.

Each method builds a `LiteDBService<T>` from `collectionfor`, assigns it to `localdata`, and makes exactly one call on it. That call is `UpdateItem`, `UpsertItem`, `DeleteItemAsync`, `DeleteCollection`, `ReadAllItems().ToList()` or `ReadItem`. The variable is never reused, so it adds nothing. I plan to inline the construction into the call in every method. The same pattern repeats in all six, so I will treat them the same way. The two read methods return the result directly.

I am not pulling the service into a field or a shared helper. Each call passes its own `collectionfor`, so caching one instance would change how the service is scoped. This is meant to be a pure cleanup. The semantics stay the same: a new service per call, the same argument, the same method, and the same return for the readers. `DeleteData` still calls `DeleteItemAsync` without awaiting it, both before and after the cleanup. That is worth a separate look, but it is out of scope here. Nothing outside this file needs to change. A test only needs to confirm that save, update, read, delete and collection deletion behave exactly as they did before.